The boot test for the back key only checks that Escape, routed through the key manager, opens the pause menu. It then closes the menu by clicking Resume. That leaves unchecked whether a second back press closes the top popup and unpauses the game, which is the behaviour that matters on devices with a hardware back key.

Right now the test boots, presses Escape, and confirms that a pause popup exists and that MainGame.Paused is true. It then waits 0.5 seconds and invokes the Resume button's onClick directly. So the second half of the back-key flow, where back dismisses whichever popup is on top, is never driven by input. I want to replace the button click with a real Escape press and release across one EngineLoop.Frame. Then, after the same 0.5-second run, I want to assert two things: Paused is false, and the popup object has been destroyed (popup == null via Unity's null semantics).

Checking only Paused could pass even if the popup stayed up, so the destroyed-popup check pins that the top popup is actually closed. I'll rename the test to say it covers both opening and closing. The reflection helpers Get and SetField appear to be moving from StageScene into GameTest, and other tests are switching to them. This test probably doesn't rely on them, but it still needs a look.